When a 271 eligibility response has a subscriber with more than one dependent, and the subscriber's block already lists every dependent, the subscriber should come through once in the "HIPAA 271 data" sheet, with both dependents under it. Today nothing checks this case, because the example 271 file has only one dependent. We need coverage so that subscribers are not repeated or lost when a second dependent is present.

The existing theory R3BookOfEachStandard opens a sample file, builds the workbook and checks three things on the named sheet: Columns is null, the row count, and one cell value. The sample 271.txt has a single dependent under its subscriber, so the case I care about is never exercised: a subscriber followed by two dependent HL loops. I would rather not add a separate sample file that can drift from the original. Instead I derive the case from the existing sample at test time. I read 271.txt and collapse whitespace after each "~" so that a plain string match works. Right after "III*ZZ*11~" I insert a second dependent loop: HL*6*4*23*0, TRN, NM1 for TOM ROE, DMG, INS and EB. Then I write the result to a temp file and pass its path to R3BookOfEachStandard. The temp file is deleted in a finally block.

The edit has to keep the envelope valid, or the parser will probably reject it. SE carries a segment count, so I work out how many segments were added by comparing "~" counts in the replacement and the original, and raise every SE count by that number with a regex. An Assert.Contains on the anchor makes the test fail loudly if the sample ever changes, so a no-op replace cannot pass unnoticed. The expectations are 7 rows on "HIPAA 271 data", with row 6's "Member Name" equal to "RICHARD ROE". That pins down the total rows and a member name at a fixed position, so a repeated or missing subscriber row would show up.